The startup routine of AppStarter is hard to read and maintain. Its locals have names like s1, s2, s3, a, n, sFile and sSourceFile that say nothing about their purpose. The update type from the command line is compared against bare integers 1 through 4 rather than the update-type enum the rest of the code uses. There are also leftover debugging variables and an unused translation-library instance. Please clean this up so each value's role is clear from its name and the update-type branches read in terms of the enum. Command-line and runtime behaviour must not change.

Main reads the UI culture, sets up translation through LibCommon.TransLib, checks for running instances, and then branches on the number of arguments. With one argument, that argument is the target directory. The update source comes from Settings.Default.UpdateFolder, and FrmMain runs with it. With more arguments, args[0] is the source (an FTP host, a folder, or a URL) and args[1] is a number picking the transport. User, password and an optional proxy follow for some transports. Today these values live in variables called a, sFile, sSourceFile, n and s3. sSourceFile is really the update type and sFile is really the source, so the names actively mislead.

There is also dead weight. A string s gets the current UI culture's display name and is never used. tst1 holds the result of Trans("test") and is never read. tr1 is a TransLib instance that is never touched, because FilePath, Language and Trans are all used statically. I drop s and tst1 outright. For the Trans("test") call I keep the call but throw away its result, since it probably forces the CSV to load right after FilePath and Language are set. I'd rather not change when that happens. Dropping tr1 assumes the TransLib constructor has no side effects the static members rely on. That still needs a look before I remove it.

For the naming, I use sProductName and sCsvFile for the translation file, sTargetDir for the single-argument path, and sSource and sUpdateType for the two leading arguments. s3 becomes sProxy, because apart from its empty initial value the only value ever written into it is args[4], which is already commented as the proxy. Everywhere these flow into FrmMain, Directory.Exists, Directory.CreateDirectory or f.Connect, the same value goes in the same position, so only the names change.

The bigger change is the branch on n. I could rename n and keep comparing against 1 to 4. But the one-argument path already uses enumTypeOver, and the constructor calls already pass enumTypeOver.FTP, Http and WCF. So I convert args[1] once with Convert.ToInt32 and cast the result to enumTypeOver. Then I compare against FTP, NetworkDrive, Http and WCF. This is only behaviour-preserving if those members have underlying values 1, 2, 3 and 4, matching the old literals and the comments beside them. I need to check the enum declaration before relying on this. If the enum starts at zero or is ordered differently, the casts will quietly pick the wrong transport.

The edge cases stay as they are. A non-numeric args[1] still throws from Convert.ToInt32 at the same point. A number outside the defined members still casts without error and falls through every branch, as an unmatched n did before. Indexing args[2] and args[3] without a length check is also unchanged. I'm not touching that here, because this is meant to be a pure cleanup.

No other file should need editing, since only locals inside Main are renamed. A useful test would run the launcher with update types 1 through 4 and confirm each lands in the same branch as before. In particular, FTP should attempt the connection, the network-drive path should create and check the folder, and Http and WCF should open FrmMain with the proxy from args[4]. It should also confirm that the single-argument form still creates the target directory and passes it through to FrmMain.